The background and fog renderer is hard to read and maintain. Its checks for low-end devices compare unexplained fields. It also reads the frame counter, the battle scene's two particle layers and several image helpers under names that say nothing about their purpose, so nobody can tell why fog is skipped or what is being reset. Other screens already ask "is this a low or lowest level device?" in a clear way. The renderer should read the same way, with readable names throughout, and nothing on screen or in performance should change.

Today the renderer decides whether to do fog and cloud work with the check `ku.lim == ku.lif || ku.lim == ku.lik`. That check is repeated at the top of UpdateFogTextures, MoveClouds, MoveSunRays, DrawClouds and DrawFogStrips. When it is true, UpdateFogTextures drops both fog images and the other four return early. The doc comment even says "two equality checks on ku fields", which tells the reader nothing. The same file also calls `gxq()` to measure the fog width, `gxw(...)` to sample a layer's top and bottom edge pixels, and `EffectManager.effects.lsh()`. It assigns to `BattleScene.gei` and `gej` and reads `GameMain.dbr` for the shake-mode flicker and the sun flash. None of these names hints at what it means.

The intent behind the level check lives in Clock. There, CurrentLevel is set once in Initialize from the scaled screen area: below 76800 pixels is LevelLowest, below 153600 is LevelLow, otherwise LevelNormal. MainMenu now gates its forum item on `Clock.CurrentLevel == Clock.LevelLow || Clock.CurrentLevel == Clock.LevelLowest`. I want the renderer to use the identical expression so both places visibly share one notion of "costly effects off". Before I rely on that, I still need to confirm that ku.lim and its two comparison values carry exactly the same values as CurrentLevel and the two low constants. If they do not, this would quietly change which devices get fog.

I considered a single helper such as "is low-end", but I am keeping the two explicit comparisons. That matches MainMenu and keeps this a rename, not a restructuring. The rest are one-for-one renames with readable names. `gxq` becomes GetFrameWidth, `gxw` becomes GetRGB, and `lsh` becomes ClearAll, which is the name ShootingController already uses on its own ObjectList. `gei` and `gej` become BackParticles and FrontParticles, and `dbr` becomes FrameCount. I also update the comments that mention the frame counter so they name FrameCount.

Several details must survive the rename unchanged. MoveClouds bails on `ActiveLayerCount <= 0` while DrawClouds checks `== 0`, and both stay as they are. UpdateFogTextures still nulls FogFront and FogBack on low levels. It still measures FogWidth only when FogFront is loaded. Case 6 still builds its particle fields with 40 and 20, while cases 0, 1 and 7 use 5 for both. The flicker still uses `FrameCount % 4 <= 1`, and the flash still triggers at `FrameCount % 200 == 0`. Both particle fields are still cleared before the switch, so ReadEventFlags and the cases start from nothing.

Beyond this file, every other reader of the old names has to move at the same time, or the build breaks. That means the field declarations in BattleScene, GameMain's counter, the image type's methods and the effect list's clear. I also need to check whether anything outside these screens still reads ku.lim or the old level fields, and change it to use Clock.CurrentLevel.

For tests, I would pin behaviour per level. With CurrentLevel set to LevelLow or LevelLowest, UpdateFogTextures leaves FogFront and FogBack null, and MoveClouds and MoveSunRays leave offsets such as SunRayOffset unchanged. With LevelNormal and the renderer enabled, fog loads and FogWidth equals the image's frame width. A scene reset for case 6 should produce both particle fields only when IsDisabled is false. I would also check that the flicker colour alternates white and black every two FrameCount steps.